The frontier page test stops once the stage result page appears. It never checks that winning the battle hex brings the player back to a map that shows that hex cleared and the next hex unlocked. It should follow the result screens back to the map and assert on both hexes. Along the way it has to confirm the overflow dialog and tap the result page's buttons. The tests already hold these paths as private constants in other test classes, and the new test needs to reuse them.

In the gacha page tests, `Root`, `Footer` and `Yes` are private constants of `GachaPageTests`. `Yes` is the path to a simple dialog's positive button. The frontier test in another test class needs to tap that same button to dismiss the overflow dialog that comes after the stage result. I could copy the string, but then two copies of a long hierarchy path would drift apart when the prefab layout changes. Making the constants `internal` lets the frontier test refer to `Gacha.GachaPageTests.Yes` directly. The same applies to `TutorialTests.Result`, the path to the stage result's sub page root. Since `Root`, `Footer` and `Yes` share one declaration, the modifier covers all three, and that does no harm.

Nothing about the values changes, so the existing gacha tests behave exactly as before. The frontier test should pin down the full flow. First it taps the result's next button, the reward's exit button and the dialog's yes. Then it waits until the end hex's status is `UnLock` and checks that the battle hex is `Clear`.